The teleporter's combined bounds always include the world origin, because they start as an empty box at (0,0,0) and grow from there. A teleporter placed far from the origin reports an enormous box. The bounds should cover only its states' actual extents.

Right now GetBounds starts from a default Bounds, which is zero-sized and centred at the origin. It then calls Encapsulate for each state in _states that implements IBounds. Encapsulate only grows a box, so the origin point never drops out. The existing comment even says this. For any teleporter away from (0,0,0), the result stretches back to the origin, and anything that relies on it, such as culling, selection or gizmos, probably gets the wrong answer.

The fix I want is to use the first IBounds state's bounds as the starting box, then encapsulate the rest. A local flag tracks whether the first one has been taken. I prefer this over seeding from the origin and trimming afterwards, because it needs no extra pass. If no state implements IBounds, the result is still the empty box at the origin, and the comment should say so. A test should place states far from the origin and check that the result excludes (0,0,0). It should also check that a single state gives exactly that state's bounds, and that a teleporter with no bounded states still gives the default empty bounds.